The host's command script can press one key per line, click, wait and set values, but it can't read a value back. It can't press several keys together for combinations like Ctrl+Alt+V, and it can't move the mouse without clicking. Setting a member of a static class also doesn't work, because the host always looks for an instance. As a result, tests can't check cheat keys, the custom cursor, or static state such as the splash counter or Time.timeScale. I want scripts to be able to read any Type.member.member path, press key chords, move the pointer, and reach static members.

Right now the command loop in Commands handles call, set, key, click, wait, screen and quit. Set splits the dotted path and resolves the first segment with GameType. It always calls Instance(type) and then walks the middle segments with Get(target, name), which reads target.GetType(). That fails for a static class. There is no instance to get, and even if a null target got through, target.GetType() would throw. So a path like Time.timeScale or PublisherSplash.SplashNow can't be handled. The key command passes the whole rest of the line to Enum.Parse, so "LeftControl LeftAlt V" fails. Nothing lets a script move the pointer without clicking, and nothing prints a value.

I'll pull the path walk out into one helper that both set and the new get use. It returns the holding object, that object's Type, and the last member name. The point of carrying the Type along, instead of calling target.GetType() each time, is that a static class can then be walked with a null target. I detect a static class with the usual IsAbstract && IsSealed test and skip Instance for it. The lookup becomes Get(target, type, name). It still tries the field first, with public, non-public, instance and static flags, and falls back to the property. After each middle step, type becomes the runtime type of the value just read. That is needed because a declared field type like Player won't match the concrete type further along the chain. Set then looks up the last field or property on that type rather than on target.GetType(). The one-argument Get(string) only resolves the path and reads the last member. The "get" command prints it as "path = value", so tests can match that exact line.

For key, I split the rest of the line on spaces and press every key before a single Engine.Step. That way all keys of a chord count as held in the same frame. A one-key line behaves as before. The new move command calls Engine.MoveMouse followed by one step. I also give click a second Step. A click probably needs one frame to register and another for the handler's effect to show, and the credits test that clicks and then expects a scene change relies on that. MoveMouse has to exist in the engine, and the header comment and README list of commands need updating.

Edge cases: a middle segment that is null will still throw, which is fine for a test host. A null value printed by get shows as empty, so "NeedBackTo = " with nothing after it is a meaningful result. Static chains like Main.Player.SaveData.Gold start from a null target but switch to real instances after the first step.

The tests should cover: reading a static field such as Time.timeScale after F5/F4, reading nested instance data through a static root, a chord of three keys triggering a build key, and move updating GameCursor.transform.position without a click.